In RCUVSpectra, the default peak status for every spectrum is spelled out as a hand-written OR of the four individual peak-status flags. The doc comment does not say what that combination means. The default should use the Unknown status by its name, so readers can see the intent and the value stays in step with the enum.

Today _peakStatus starts as PeakStatusNonePeak | PeakStatusPeakStart | PeakStatusPeakEnd | PeakStatusMultipeptPart. The comment only says that all four flags are combined. According to the new comment, those flags are 1, 2, 4 and 8, and their full combination is what EPeakStatus.Unknown stands for. I want to check that in the enum declaration before relying on it. If it holds, assigning EPeakStatus.Unknown gives the same value as before, so behaviour does not change. The field just reads as a deliberate "unknown" default instead of a puzzling mask of flags.

I prefer the named member over keeping the OR with a longer comment. If the enum ever changes, a repeated mask could drift away from Unknown without anyone noticing. I'll rewrite the summary to give the 1|2|4|8 equivalence so that anyone searching for the flag values still finds it. A test should check that a newly constructed RCUVSpectra reports EPeakStatus.Unknown, and that it equals the bitwise OR of the four flags.